When source rows are copied or matched into the target table, the match is made on a user column's value. Duplicate, null or oddly formatted values in that column give wrong or failed lookups. Each source row should find its own counterpart in the target table.

Right now the loop over sourceCursor reads sourceRow.get_Value(sourceFieldID) and builds a WhereClause on ColumnName. Strings are quoted with apostrophes escaped, and anything else is concatenated raw. A null value gives "ColumnName = ", which is invalid SQL. Formatting of doubles or dates can depend on locale. Duplicate values make targetCursor.NextRow() return whichever row comes first. The value lookup is the weak point, so I'll match by object ID instead: targetTable.OIDFieldName compared against sourceRow.OID. An integer OID needs no quoting and cannot be null.

This only works if target OIDs line up with source OIDs, probably because the target is derived from the source. I still need to check that for every caller. The targetRow == null branch still covers a missing match. sourceFieldID may go unused afterwards and needs a look. A test should cover duplicate and null values in ColumnName and confirm each source row pairs with the target row of the same OID.